Top-level DTOs now exist under DataTransfer.DTO that share names with the types nested in OrdensDeServicosDeDefensivosDTO (AnoAgricolaDTO, CulturaDTO, VariedadeDTO, ItemDeEstoqueDTO and others). The reader for pesticide service orders should keep building and keep returning the nested shapes its callers expect.

This reader imports DataTransfer.DTO as a namespace and also imports OrdensDeServicosDeDefensivosDTO with `using static`, so it sees that class's nested types by their short names. The new readers for crops, varieties, agricultural years and stock items project into top-level AnoAgricolaDTO, CulturaDTO, VariedadeDTO and ItemDeEstoqueDTO in that same namespace. Both imports sit at the same lookup level, so every short name like CulturaDTO now resolves two ways and the compiler reports it as ambiguous. LavouraDTO and UnidadeDeMedidaDTO probably collide the same way, or soon will.

I don't want to rename the nested types, because their consumers elsewhere would break. I also don't want to fully qualify every use in the body. A using alias per type wins over ordinary using directives. That pins each short name to the nested type and leaves the body untouched. Other files that combine both imports may need the same aliases, and I still need to check them. The test that matters is a clean build where this reader still fills the nested DTOs and not the new top-level ones.